The generated hook event accessors for the menu classes wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager's Add, Remove, Modify and Unmodify calls. GetConstructor and GetMethod already return types that derive from MethodBase, so the cast adds nothing and only makes long, repetitive lines harder to read and review. Tooling probably also flags it as a redundant cast. I want these casts gone from the IL and On hook accessors, with every hook still resolving and attaching to exactly the same method as today.

Each event accessor in the IL.Menu and On.Menu hook classes calls a HookEndpointManager method: Add or Remove for On hooks, Modify or Unmodify for IL manipulators. The first argument comes from typeof(...).GetConstructor or GetMethod with explicit binding flags and an explicit Type array, and that result is wrapped in an explicit MethodBase cast. In BigSimpleButton this covers the constructor, SetSize, Update, GrafUpdate and Clicked. FinalResultbox and StatsDialog follow the same pattern, written with fully qualified global:: names.

The cast is a pure upcast. ConstructorInfo and MethodInfo both derive from MethodBase, so the conversion is implicit, and an explicit reference upcast has no runtime effect. A null result from a failed lookup stays null with or without the cast. Removing it should therefore leave behaviour unchanged while shortening every accessor line and cutting the noise a reviewer has to read past to check the part that matters: the Type arrays and binding flags.

The one real risk is overload resolution. With the cast, the compiler sees a MethodBase argument. Without it, it sees a ConstructorInfo or a MethodInfo. If HookEndpointManager has an overload of Add, Remove, Modify or Unmodify that takes MethodInfo, or anything more derived than MethodBase, the call could quietly bind to a different overload. I still need to check those signatures. The generic type argument, such as hook_ctor or hook_SetSize, stays explicit, so type inference does not enter into it, and the delegate argument value is unchanged. If only a MethodBase overload exists, the new call binds exactly as the old one did.

I am not touching anything else. The binding flags stay as they are: NonPublic, Public and Instance, in whatever order each file lists them. Every Type array stays the same, whether it is the eight-parameter BigSimpleButton constructor signature, the single Vector2 for SetSize, the single float for GrafUpdate, or the empty arrays for Update and Clicked, written as either new Type[] { } or new Type[0]. The existing comments are still accurate. The IL and On events for a member must keep resolving the same method, and the add and remove accessors must keep the same lookup so removal finds what was added.

The same edit has to be made consistently in every affected hook file, in both the short-name style and the global::-qualified style, and in both the On files and the IL files. The events in those styles are meant to land on the same methods. Leaving some files with casts and others without would be harmless at runtime but would make later reviews look for a meaningful difference that does not exist. I will sweep all the generated hook sources for the MethodBase cast pattern rather than fixing only the files I happen to have open.

For verification, the project should compile with no new errors, and ideally the emitted IL for these accessors should match what it was, since an upcast produces no instruction. A behavioural test should add an On hook and an IL manipulator to BigSimpleButton.SetSize or Update and confirm both take effect. It should then remove both with the same delegate instances and confirm the original behaviour returns. It should also confirm that removing with a different lambda of the same body leaves the manipulator in place, as the Clicked comment says.